When the cart service looks up which lines a mixed-SKU line is volume-priced with, it still returns lines from a different grouping, such as a similar-SKU line. Those lines are meant to be filtered out. A mixed-SKU line whose only other related line belongs to another grouping should be priced on its own.

The method that gathers related volume-pricing cart items calls GetRelatedCartItems with the VolumePricing and ExcludedVolumePricing relationship types. It then calls GetFilteredRelatedVolumePricingCartItems on the result, but it throws away the return value. The foreach afterwards walks the unfiltered relatedCartItems, so lines of another grouping stay in. Given the name and the fact that a result is returned, the filter probably builds a new collection rather than changing the one passed in. The smallest fix is to assign the filtered result back to relatedCartItems before the loop. I still need to confirm that the filter keeps the line itself and that its return type fits that variable.

A test should save a mixed-SKU line and a similar-SKU line to a fresh cart through AddToCart. It should then check that GetRelatedVolumePricingCartItems for the mixed line returns exactly that line in RelatedCartItems. To do this, the test fixture that builds both lines needs to take the cart name as a parameter.